The test comments in this file still begin with "Job 20", "Job 21" and "Job 22". Those numbers refer to a list that a reader of the tests does not have. The tests should explain themselves: each comment should describe what the player does and what is checked, with no job numbers. This matches the cleanup of test names and comments in the other test files.

The comments above GooglePlaySignsInThroughTheDialogAndOut, FacebookSignsInPostsInvitesAndOut and UpdateCheckOpensTheStoreAndAnalyticsTracks each start with "Job N:". The comment above RunReportsAchievementTiersScoresAndCloudSlots starts with "Job 20,". These numbers point at an outside plan. For anyone reading the tests later they mean nothing. They also clash with the other test files, which are dropping the same references: names like Job16_ and Job3_ become plain descriptive names, a summary loses "(jobs 16, 17, 18)", and a prefab comment loses its gaps.md pointer.

The test method names in this file carry no job prefix, so only the comment text needs to change. I strip the "Job N:" or "Job 20," lead-in and capitalise the first word, so each comment still reads as a sentence: "The sign-in…", "Sign in…", "A message…", "A finished run…". The rest of the wording stays the same, including the second line of the run comment about tiers, bounds, scores and cloud slots. No test body, assertion or helper such as Slot changes, so behaviour stays the same. Nothing new needs testing. The check is that the file still builds and the same four tests still run. I should also search the project for any leftover "Job" references in test comments or names.